The aperture and light editing tools are hard to read and maintain. Wherever they touch the shape being edited, its hot points, the transform mode or the current mouse-event data, they go through helper calls with unclear, meaningless names. Sibling light tools each use their own differently named accessor for the same shape. A reader cannot tell what each call returns or whether two calls refer to the same object. I want these tools to use clear, consistent names for these things, and to drop imports they no longer need. Their editing behaviour must not change.

The floor aperture tool gets the construction it edits through calls such as `this.r1pbZ()`. It sets that construction through `__n01f01b830f1baa80908fb180(...)`, picks the transform mode through `__n3cad856f2ec3d8dbcc070a1b(...)`, reads hot points through `__n266de27edec4e85e022b0d9c().HotPoints[...]` and reads the move direction through `__n307b3fc1afc229b07297a0b8().MoveDirection`. Nothing in these names says what they are. In the free-mode branch of activation, the same call appears three times in a row: it clears the faces, adds one `LightFace` per side of `aperture.CurrentHalf` and shifts them by the negated `wallBounds` origin. The reader has to trust that each call returns the same object. The light tools have the same problem with different names, `GetConstruction()`, `SetConstruction(...)` and `GetLightConstruction()`, for what is the same edited shape.

The fix is to name the members for what they are. The edited shape becomes `EditableShape`, which is assigned directly in `OnActivate` and read everywhere else. The mode setter becomes `SetOperationTypeForInternalUse`. The hot-point holder is read as `HotPoints.HotPoints[...]`, and the event data as `ToolEventArgs.MoveDirection`. I could add local wrapper methods with better names in each tool, but that would keep a second layer of indirection and leave the light tools with their own vocabulary. Using one shared property name across the aperture and light tools makes the similar code read the same. This assumes the base transform tool exposes these members. I still need to confirm that, and probably adjust the base class along with this file.

Behaviour has to stay the same, so ordering matters. The transform type is still chosen from `enableFreeTransformation` before `base.OnActivate`, because the base class builds hot points for that mode. Building `baseLine` from hot points 1 and 3, and disabling those points when `EnabledRightCorner` or `EnabledLeftCorner` is set, still come after activation. `OnAccept` still branches on `EnableFreeTransformation` between `TransformApplier.ReplaceByObject` and `UpdateFromTransformLocation`. I keep all of this as it is and only change how the shape is reached.

A few spots need care. `GetAdditionalDimensions` null-checks the shape before it reads `Matrix` and `Angle`, and I keep that check on the property. The NaN guard on `Angle` stays. The projected drag along the 1–3 axis still converts the world shift into local coordinates through `GetCurrentMatrix().Inverse`. The chain-light paths still add the same delta to every light and to the shape's `Location`, and still compare against `UserLocation`. The room-object path still clears `SaniShape`. `this.I()`, used as the view scale, is also unclear, but I leave it alone here to keep the change focused.

The usings for `Priteza.Framework.Colculators`, the dimension configuration namespace and two namespaces with unclear names are probably unused once these calls go. I'll remove them and let the compiler confirm. The sibling light tools and the chain light tool get the same renaming, so all of these tools use one name for the edited shape. I should also search for any remaining callers of the old accessors before dropping them.

Tests should pin down the existing behaviour. Activating a floor aperture in free mode should give one face per side, offset so that the bounds corner sits at the origin. Standard mode should give the usual rectangle. Hot points 1 and 3 should be disabled when the corner flags are set. A drag should move only along the 1–3 axis. `CheckCorrect` should still reject a shape whose width is below the current aperture's `MinSize`. Accepting in each mode should update the aperture the same way as before.